The user-control base classes (BaseErrorHandler, EntityUserControl and UpdateEntityUserControl) are laid out with four-space indents, braces on their own lines and XML doc comments. The files around them are moving to tab indents with opening braces on the same line and no doc comments. This file should match that style so the code reads the same throughout. Behaviour must not change.

The file holds three small classes. BaseErrorHandler carries an Exception. EntityUserControl<T> exposes Entity, plus SessionManager and DataCache taken from ContextManager.Current. UpdateEntityUserControl<T> declares the abstract Save. Only the layout is out of step. ContextManager and the chart page are getting the same treatment: tabs, same-line braces and no summary comments. I'm doing this file the same way rather than reformatting it on its own terms, since the point is one style across the UI core.

I'm dropping the summary on Save, which says it copies the form onto the entity and leaves storing it to the page. The contract itself still holds, because the chart page calls Attributes.Save and Design.Save and then calls WorkspaceManager.Save itself. Nothing can change in what this file does: namespace, members, modifiers and the generic constraints-free declarations all stay as they are. There's no behaviour to pin down in a new test. A clean build, and the existing pages and the service still working against these base classes, are enough.